Customers who enter a genuine Brarivo Pro serial (the "BRARIVO-" form) are told it is invalid, so they cannot activate after buying. The validator should read the text after the "BRARIVO-" prefix correctly and accept properly issued serials, while still refusing malformed or forged ones as it does now. It matters because paying users are stuck on the trial or Free edition, and the tests around this should guard the prefix handling.

TryValidate checks that the serial starts with "BRARIVO-" and is no longer than 1024 characters. It then slices from index 7 and splits on '.'. The prefix is eight characters long, so index 7 is the hyphen itself. That hyphen ends up as the first character of the payload segment. Unbase64Url probably treats '-' as a URL-safe base64 character, so the decoded JSON bytes come out wrong or fail to decode. The exception lands in the surrounding try, or the later checks reject it. Either way, every issued serial is refused. The fix is to start the slice at 8, which is the prefix length. I'd rather keep the literal consistent with the StartsWith string than restructure the parsing. The other rules stay as they are: the 1024-character limit, exactly two parts, a JSON size of at most 512 bytes, a 64-byte signature, and the field checks on Product, Edition, Version and LicenseId.

The new serial tests only cover rejection: an empty string, "BRARIVO-abc", "BRARIVO-e30.e30", a serial signed with a throwaway key, and Activate keeping the trial state. Those pass whether the slice starts at 7 or 8, so they do not pin down this bug. A useful addition is a test that round-trips the encoding the tests already use, LicenseValidator.Base64Url, through the prefix stripping. It should show that the segment after "BRARIVO-" decodes to exactly the payload bytes. The LicenseService activation path probably relies on the same method, so I still need to check it for any separate prefix handling.